The player's own legion panel shows the legion's name, level, members online, notice and member list, but it gives no way to reach the legion war screen. Players in a legion should be able to open the war screen straight from this panel with a single button.

Today LegionShowerDynamic binds the notice and the member row template in its setup and listens to Notice.OnRefreshGuildData to redraw. Apart from the member actions that a click on a row opens, nothing in it leads anywhere else. The prefab is meant to carry a "ButtonWar" button, and the war screen is view 22 (ViewManager.LEGION_WAR_VIEW), driven by LegionWarBorderCtrl. I register a click handler on that button through EventDelegate.Add, next to the other bindings. The handler fires Notice.OnSwitchToView with LEGION_WAR_VIEW. I could reach LegionWarBorderCtrl directly, but going through the same view-switch notice keeps ViewManager's state and the back navigation consistent.

The war controller is not a BaseUIControl, so MainUILogicControl has to forward the view switch to LegionWarBorderCtrl.Instance.OnUpdateView when that instance exists. The test scene also needs a "LegionWar" placeholder. A test should click ButtonWar on the legion panel and assert that ViewManager.instance.ViewState equals LEGION_WAR_VIEW. It should also check that the war screen shows when switched to and hides again when switching back to MAIN_VIEW. The doc comment gets a mention of the new button.